Each test, and each simulated app restart inside a test, has to begin with engine and game statics exactly as they are at program start. That includes values set by static constructors. Today the harness clears the fields but does not reliably run the type initializers again. Static state then stays zeroed or leaks between runs, so menu tests that rely on a fresh start cannot be trusted.

The GameTest constructor walks the types and sets every mutable static field to its default. It then calls `t.TypeInitializer?.Invoke(null, null)` to restore the initial values. Invoking a `.cctor` through `ConstructorInfo.Invoke` is probably not honoured by the runtime we test on. It likely throws or refuses to run the initializer again. Either way the defaults are never put back. The new menu tests depend on this. Their `Restart` builds a fresh `MenuTests` to get "statics as at start" and then checks that things like `Settings.unique` are kept from saved data.

My plan is to skip reflection invoke. I will emit a tiny `DynamicMethod` owned by the type's module, with skipVisibility set to true. Its body is a direct IL `call` to the type initializer followed by `ret`, and I invoke that method. Types without an initializer are skipped with `continue`. The field reset before it stays the same. A test should show that initializer-set statics come back after a reset, and that a restart inside a test still behaves as a fresh start.